The record-loading code no longer builds against the current data-access and list-container library. Calls that loaded patients, problem files, medication files, allergy files, observations, immunizations, MedComp records and appointments used shorter argument lists. Those calls no longer resolve, or now resolve ambiguously. Two places that set a problem's source type also fail, because the type name clashes with a local variable of the same name. The code should build again and behave exactly as before. Loading and refreshing records must keep returning the same lists in the same order.

Right now most loads follow the same pattern. On first use, or when importing existing data, it calls select on a list container with a short argument list, sorts by identifier and marks the list as modified. On later calls it selects only rows changed since LastRefreshDateTime and builds a NORMETOObjectRefresh from those rows, usually with a DeletedRowInfoCriteria. It then calls refreshFromUtdList. Merged items from MedComp records and problem files go in through InsertSorted with only the item and a comparer such as Wrapper.CompareCustom1(). All of these calls depended on defaults that the library members supplied.

The library members now seem to expect those trailing arguments to be passed explicitly. select on the File, Patient and Schedule containers needs one more argument after the bool. InsertSorted wants a slot before the comparer and a flag after it. The NORMETOObjectRefresh constructor that takes a criteria needs a trailing bool. DeletedRowInfoCriteria called with a bare null third argument probably now matches more than one overload, since a list of ids is passed there in the allergy case. I could add convenience overloads in the library to bring back the short forms. But other files are being moved to the explicit signatures too, for example the retrieve methods switching from ref to out. Spelling out the values at each call site keeps this file consistent with them and makes the chosen behaviour visible.

The values I pass have to equal what the defaults were. I'll give select and InsertSorted's extra slot null, and InsertSorted's flag false. The refresh constructor gets false, and DeletedRowInfoCriteria gets (long?)null so it picks the single-id overload. I still need to confirm each of these against the member definitions, especially the InsertSorted flag: if it controls replacing duplicates, a wrong value would double up problems or medications. The date-ranged NORMETOObjectRefresh calls in the MedComp section already pass true, so they only need the cast on the criteria. The MedComp select calls already pass full argument lists and stay as they are.

The source-type assignment fails for a different reason. Inside the loops over modified problem files, a local named problemWrapper of type problemWrapper is declared in the same block, after the `diag38 != null` branch. Within that block the simple name problemWrapper refers to the local, so `problemWrapper.SourceType` can't mean the type there. Qualifying it as normeto.libs.problemWrapper.SourceType fixes this without renaming the local, which other lines in the loop use. I'll do the same in both the RALNEDOR and the External branch.

For edge cases, the importExisting path assigns the list directly and skips select, so it is untouched. The null checks on wrapperObj before reinsertion stay as they are. The observation paths with and without a date range each need both their select calls updated. The plain NORMETOObjectRefresh(newCont.list) used for patients and appointments keeps its one-argument form, which I assume still resolves. The compiler will tell me if it doesn't.

Beyond a clean build, a test should load one account fully and then again after a row has changed or been deleted. It should check that problems, medications, allergies, immunizations and appointments come back with the same counts and order as before. The test should also pin two things down: merged MedComp problems and drugs appear once each, with ids numbered from 1 per record, and problem sources read RALNEDOR or External as appropriate.